The document-status enum has several spellings for the "sent to the regulator" state: `Send`, `Sent` and `sent`. Callers use different ones for the same idea. The states should have one consistent set of names, so status transitions, such as FSS confirmation moving a sent document to received, keep working unambiguously.

Here, after `UpdateDocFssStatusCommand` records the FSS result, a status of `Success` or `SuccessNoTicket` calls `UpdateDocStatusCommand.Execute(..., DocumentStatus.Send, DocumentStatus.Recived, 0)`. Other call sites express the same sent state as `sent` or `Sent`. The enum is being consolidated so that state is `Passed`, `Editing` becomes `InProgress` and `None` becomes `NotExist`. This call therefore has to name `Passed` as its source status. The second argument is probably the status the document is expected to be in. If it doesn't match what other code writes when a document is sent, the move to `Recived` would probably not happen.

I keep the target `Recived` and the FSS condition unchanged. I change only the source status, rather than adding extra branches for legacy names. Leftover references to the old names elsewhere still need a look, along with any stored numeric values they map to.

A test should check two things. A sent document with an FSS `Success` or `SuccessNoTicket` result ends up in `Recived`. Any other FSS status leaves the document status untouched.